The local variable names in the DataMan loading code no longer match what the variables hold, and that makes the user-group site tree and the layout loading hard to follow. In the user-group block, a list named as if it held children actually collects ancestor site nodes. A layout table is named as if it were a site table. A layout lookup result reuses a name from a site-table node. The recorder/channel list is called a user-group list. Rename these so the names say what is held, and trim the temporary variables in the simple task bodies. Behaviour must stay exactly the same.

In the user-group site block, the code gets a `SiteTable.ChannelNode` for each assigned channel and stores it as `nTableNode`. It then calls `FindParentNodes` with that node's `m_LParentUuid` and collects the result into `lstChildren`. The loop that follows walks the list from the end so that ancestors go into `tempUG_SiteTable` before their descendants. The top site is hung under the user group's Uuid. So the list holds parent nodes, not children, and a reader who trusts the name gets the walk direction backwards. I'll rename it `lstParentNodes` and rename `nTableNode` to `tableNode`. The `n` prefix suggests a number, which is misleading here. Every use in the null check, the `parentUuid` read, the `FindParentNodes` call, the count check and the loop body has to move together. Otherwise the file won't compile.

The component task builds a list called `lstRecorderUserGroup`. It really fills that list with recorder units from `GetUnitsByRecorderGuidList` plus the converted channel objects. I'll call it `lstRecorderChannel`. The misspelled `recoderList` becomes `lstRecorder`. There is also a `recorderList` SortedSet of Guids just above it, and the two names sit uncomfortably close together. I'll leave that one alone, because it really is a set of recorder Guids. The order stays the same: recorders are added first, then channels. That order matters if anything downstream depends on position, and I'm not checking that here.

In the layout task, each user group gets a `LayoutTable` that was named `tempSiteTable`. That is probably a leftover from copying the site block. It becomes `tempLayoutTable`, including where it is added to `tempRootObj`. The `Layout` found by Guid string was also called `nTableNode`. I'll name it `assignedLayout`, since it is the layout named in the assignment table. The null guard stays. Filtered layouts still add no node, and child layouts are still added.

The schedule, record-schedule, email and LDAP tasks each assign to `lstTemp` and then return it. Returning the `m_WebSrvManager` call directly reads better and keeps the same return type and the same arguments. `SelectScheduleList` still receives `nSMKey` twice. I'm not touching that, because changing arguments is outside a rename.

Other files get the same kind of cleanup. There, `uuserGroupUuid` becomes `userGroupUuid` and `basedobj` becomes `baseobj`. Vague names such as `logger`, `dicTest` and `nServerCompType` get descriptive ones, and the SSL probe's literal `1` is compared against `(int)RESPONSE_CODE.RESULT_NORMAL`. That last one only keeps behaviour if `RESULT_NORMAL` equals 1. I should confirm that in the enum before relying on it. A redundant `(BaseObj)` cast on `scheduleInfo` also goes. That depends on the schedule-info type deriving from `BaseObj`, which the cast being accepted suggests, but a build will confirm it.

Because this is meant to be purely a rename, the real check is that it compiles and that loading produces the same data. A useful test loads a user group whose channels sit two or more sites deep. It asserts that the user-group site table has the top site parented to the group's Uuid, and intermediate sites parented to their real parents. It also checks the case where a channel missing from the site table is skipped. For layouts, the test checks that each user group's layout table has the same nodes as before. That includes the case where an assigned layout is absent from `baseObjList` and so adds no node.